When the gas-liquid separator (CPS) is enabled, the gas diagnostics report the wrong error codes. A pressure drop that cannot reach its target with positive pressure should report 307, and a slow pressure drop should report 315. Today both checks key off the WIxvotra6000 running mode, so with CPS running they fall back to 308 and 316. A 316 is the same code as a vent valve fault, which sends operators toward the wrong cause. The codes should follow whether the separator mode is active.

In the two pressure-drop diagnostics, the code picks between 307/308 and 315/316 by checking whether ExtendInterfaceService.Instance.CPSInterface.RunningMode.Mode equals ExtendInterfaceRunningMode.WIxvotra6000. The CPS interface's SetRunningMode only accepts Manual and the separator mode, which today is CPSLink. It rejects anything else. That makes the WIxvotra6000 comparison probably never true, so these diagnostics always emit 308 and 316. The 316 fallback is the same code as a vent valve fault, so a slow drop under CPS gets misreported as a valve problem.

The fix is for both diagnostics to test for the mode the separator actually runs in. I am also renaming the separator mode to ExtendInterfaceRunningMode.GasLiquidSeparator so the name says what it is. That rename has to land in three places: GasLiquidSeparatorRunningMode's constructor, the SetRunningMode accept check and its summary, and these two comparisons. The comments beside them also change to say "CPS enabled" instead of naming the wrong mode. Keeping the read through CPSInterface.RunningMode is right because that is where SetRunningMode stores the accepted mode. Any other reference to CPSLink elsewhere still needs a look once the enum value changes.

Under Manual mode both checks must still fall through to 308 and 316. A test should set the CPS interface to the separator mode and trigger each condition. IsTargetUnreachableInPressureDropWithPositive should yield the 307 pair, and the slow-drop path should yield 315. The same test in Manual should yield 308 and 316. Each should raise an XException with MustRecord and NeedExitAndCannotBeCancelled.